The reservation complete page crashes when the selected route has a Sections list but its ExTickets list is null. It fails both in ConditionForChange and in the similar check further down the view model, where the code works out whether tickets use HakkenKbn "2" or are all "3". Such a route should be treated as having no matching tickets, so the page still loads and the change/linking logic keeps working.

Right now, once a routeInfo is picked (the outbound or return entry with DesiredOrder 1), each of these checks is gated only on routeInfo and routeInfo.Sections being non-null. Inside the gate the code reads routeInfo.ExTickets. So a route with Sections present and ExTickets null throws. The comments next to the first two checks already say so. There are three such blocks. The first sets value2 in ConditionForChange from whether any ticket has HakkenKbn "2". The second, a later method, does the same thing for value. The third sets value2 to true only when every ticket is HakkenKbn "3".

The simplest consistent fix is to add ExTickets != null to each guard, so the flag keeps its default of false when there are no tickets. I could use a null-coalescing empty sequence inside instead. But for the all-"3" check an empty ExTickets counts as true, and that would then block linking. Leaving the flag false for null keeps null distinct from an empty array, which is what "no ticket data" should mean. The empty-array behaviour stays as it is. I'll update the comments so they no longer describe a throw.

Tests should cover three cases. A route with Sections and null ExTickets should not throw, and all three flags should be false. A route with an empty ExTickets should still give true for the all-"3" check. A populated route should give the same results as before.